The test scene builder can fill the title scene but not the main scene. The main scene's components keep many objects and widgets inside nested serializable classes, which stay empty. Some components keep their objects under a plain `root` field, which the builder ignores when parenting. Label arrays indexed by font type are built one long. Some objects, such as the note and debug panels, must start inactive. Fields of engine types that are not components get added as components. I want the main scene built the way its scene file would build it, so gameplay, fades, notes and disconnect handling can be tested.

Today `Scene` walks the fields of one component, takes every serialized field whose type or element type is any `UnityEngine.Object`, and creates what is unset. Game components are shared one per type and each gets its own object under the scene's root. Other objects go under the owner's object, or under an X_Root field whose prefix starts their name. Arrays are one long unless `lengths` says otherwise. `Fill` only looks at the component itself, and the walk stops at `MonoBehaviour` or null.

The main scene's components break this in several ways. Many keep their objects inside nested classes, and those fields are never visited. The field filter admits any engine object, so a field of some non-component asset type would reach `Make` and be passed to `AddComponent`. I narrow it to `GameObject` or `Component`. Several components have a lowercase `root` field. `Order` checks for "Root" with case, so that field is not made first, and `Parent` never uses it. New objects should sit under `root` when the component has one, except `root` itself, which goes under the owner's object. So `Parent` gets the owner's object, starts from `root` when `root` is already made, and then applies the X_Root prefix rule as before. `Order` compares in lower case so `root` comes first.

For nested classes I make `Fill` take a target object separate from the owning component. Fields whose type is a class from the game assembly, marked serializable and not an array, are collected apart and filled after the direct fields, using the same owner. Only values that are already non-null are recursed into, which probably holds because these classes are created in their field initializers. Keys in `lengths` stay named by the owner component's type, not the nested class, so one table keeps working. The walk now also stops at `object`, since a plain class has no `MonoBehaviour` base. Because nested objects can refer back to each other, I pass a seen set through `Fill` and `Make` and skip any target already visited.

Label arrays indexed by font type need one slot per font type, bitmap and dynamic. Rather than list each one, I default any array field ending in text_Objs or text_Labels, compared in lower case, to two, with `lengths` still taking precedence. Components with camera, root and flower arrays get their own entries in `lengths`. A set of keys marks objects that must start inactive: the note and debug roots and the texture root. I apply it only to objects the builder creates, not to a holder object it reuses. I parent with worldPositionStays false so local positions and scales start clean. For prefabs, when `prefabs` already puts the requested component type on the asset, I reuse it instead of adding a second copy.

Edge cases: arrays of nested classes and struct fields are still skipped. Holder lookup for X_Sprite on X_Obj is unchanged apart from being shortened. The X_Root prefix match still checks "Root" with case, so `root` is only ever the default parent and never a prefix match.

Tests should show that the main scene builds and reaches gameplay with `Engine.errors` empty. They should check that the loading root ends inactive and the gameplay root active, and that the note root starts hidden, grows, holds its time and fades. Note and message labels must be indexable by the current font type. The playback fades and the disconnect message should run through objects that live in nested classes, which shows those fields get filled.